The email-sending class in the Emails services namespace is still written in the old layout: a block-scoped namespace, `using` directives outside it, the private field ahead of the constructors, and Russian XML doc comments phrased differently from the rest of the codebase. It should follow the project's current conventions, with its documentation reworded to match the house style, so the folder reads consistently and analyzers stop flagging it. The public surface (both constructors and `Send`) and its runtime behaviour must stay exactly as they are. This is a style cleanup only.

Right now `MailSender` wraps the whole class in `namespace Storage.Server.Processing.Services.Emails { ... }`, with `using System.Net.Mail;` above it. `_smtpClient` is declared first. The configuration constructor chains into the `SmtpClient` constructor through an object initializer built from `EmailConfiguration`. `Send` null-checks the message and calls `_smtpClient.Send` synchronously. The doc comments describe the class as "Представляет сущность отвечающую за отправку электронных писем" and use a wording style that differs from the one I'm standardising on.

I'm switching to a file-scoped namespace with the `using` placed after it. The field moves below the constructors, matching the member order used elsewhere. The summaries get shorter phrasing ("Почтовый клиент.", "Инициализирует новый экземпляр класса…", "Отправляет почту.") with full stops on parameter descriptions, and the initializer gets a trailing comma. `EmailConfiguration` in the same namespace gets the same treatment, so both classes end up consistent. Any other consumers or copies in the project still need a look to be sure nothing else depends on the old layout.

There is one thing in the configuration constructor I'm not fixing in this pass, because this is meant to be a pure restyle. `ArgumentNullException.ThrowIfNull(configuration)` runs in the constructor body, but the chained `: this(new SmtpClient { Port = configuration.Port, ... })` has already dereferenced `configuration`. A null argument therefore fails with a NullReferenceException before the guard runs. I'll put a comment next to the guard so the problem is visible to whoever touches this next. A real fix would mean restructuring the constructor, for example building the client in a static helper that validates first. That is a behavioural change and belongs in its own piece of work.

I also want to make ownership of the client explicit. `MailSender` holds the `SmtpClient` for its lifetime, never disposes it, and reuses the same instance for every `Send` call. A short comment at the assignment documents that. Likewise, the existing note about synchronous sending and SMTP errors reaching the caller unchanged stays, just reworded.

Because behaviour must not move, tests should pin the existing contract rather than anything new. The `SmtpClient` constructor throws `ArgumentNullException` for null. `Send` throws `ArgumentNullException` for a null message. Building from a configuration copies `Port`, `Host`, `DeliveryMethod`, `UseDefaultCredentials`, `Credentials` and `EnableSsl` onto the client. Errors from the SMTP client propagate unwrapped. I'd avoid writing a test that asserts a NullReferenceException for a null configuration, since that would lock in the defect noted above.